Many battle, hero, bonus, scene and movie tests open the same way. Each resets the game, sets a few static values, loads the Main scene and runs one frame. That is four or five lines of noise per test. I want a single call that starts Main with optional presets, so each test's setup reads in one line and stays consistent.

In BattleTests, the two boss tests each call Game.Fresh(), set EnemySettingMaster.enemy_count to 9, call Player.LoadScene("Main") and then Player.Frame(). The same four-step ritual shows up across the other test classes, with only the preset statics differing. The order matters: the statics have to be set after Fresh resets state and before the scene loads, because the scene's start-up code probably reads them on the first frame. That ordering is easy to get wrong when it is copied by hand.

I'll give Game a NewMain helper that takes an optional callback. It resets, runs the callback to set presets, loads Main and runs one frame. The new menu tests can then call it with no argument. A callback is better than one overload per static, because the presets vary so much. The tests themselves should pin down that presets applied in the callback are in effect once Main has loaded, for example that one attack after enemy_count 9 shows "10/10".